When someone writes their name on a visitor line of the clerk sign-in sheet, the scan reads the printed visitor label along with it or in place of it. The recognized text should be the written name alone. Without that, visitors cannot be recorded from the scanned sheet.

Today every slot row prints its text in the strip beside the 16-point tick box, vertically centred at size 11. For write-in slots that text is the localized visitor line, so it sits exactly where the person writes and where the line crop for OCR is taken. The recognizer then sees the printed label mixed with the handwriting. I could try to strip the label out of the OCR result afterwards. That depends on the locale and matches poorly once ink overlaps the print. Better to keep the scanned strip blank. For write-in slots I pad the text down 16 points, below the area the scan reads, and shrink it to size 4 so it still fits inside the 21-point row. Named slots stay as they are.

The line crop should also move: it should start a few points past the box border so the border isn't read as a glyph, and run 216 points. A test should render a sheet and fill the visitor's box. It should then draw a handwritten-looking name in the strip and check two things: the mark reads as present, and OCR of the line returns exactly that name.